CreateGenerator in SubSonic carries clutter that makes it harder to read than it should be. It has a redundant early null assignment to the out domain, a temporary alias for _generatorType, and a local that exists only to be returned. One of its comments also has a misspelling ("dependended"). I'd like the method tidied and the typo fixed, while still creating and returning the generator in a fresh domain exactly as before.

Right now the method sets the out domain to null, builds an AppDomainSetup from the first project config file, and creates a uniquely named domain. It then copies _generatorType into hostType, stores the CreateInstanceAndUnwrap result in generator, and returns it. None of these intermediates does anything. The compiler only requires the out parameter to be assigned before a normal return, and CreateDomain always assigns it on that path. So I can drop the null assignment, use _generatorType directly, and return the unwrapped instance straight away. The "as ICompileUnitGenerator" cast stays, so a mismatched type still comes back as null, as it does today.

One subtle edge case matters. An out argument is written directly into the caller's variable, so today a throw from FindProjectConfigFiles, which throws when no config file is found, leaves the caller's variable null. After the cleanup, it keeps whatever it held before. I still need to check the callers, which unload the domain after the call, to make sure none of them inspects domain after catching that exception. The comment typo becomes "depended on". A test should confirm that a valid path still yields a usable generator and a non-null domain, and that a path with no config file still throws.